The test suite names its tests and header comments after internal job codes such as J5, J6 and J12. Those codes mean nothing to anyone reading the tests or test output. Each test and comment should instead describe the behaviour it checks.

In this file, the class comment above EquipmentTests says "J5 (equipment screen) and J6 (upgrades and ring 2)". Two test methods carry the same prefixes: J5_SlotsShowTheHeroAndAGunIsBoughtEquippedAndUnequipped and J6_UpgradeChargesOnceAndRing2UnlocksForJewels. The method names already describe the behaviour, so the prefix adds nothing but a job code. It also splits the suite by a planning scheme rather than by feature. I will drop the prefix and reword the comment to name the equipment screen, its upgrades and ring 2. The other option is to keep the codes and explain them somewhere, but that keeps a private planning scheme alive in the tests for no gain.

The same cleanup has to happen across the other test files: DataTests, UnitTests, TutorialTests, HeroTests, MainSceneTests and BattleTests. That covers both their method names and their section and summary comments. Renaming xunit facts changes nothing at runtime. I should check that nothing filters tests by the old "J" prefixes, such as scripts or CI filters. I should also check that no two names collide once the prefixes are gone.